In the money-management pages, the system-item helper that checks login is held in a variable called `A1`. The name says nothing about what it holds and makes the login check hard to read. It should carry a descriptive name that matches the cleanup of unclear local names in the sibling money pages. Behaviour must stay exactly the same.

In the page's load path, the code creates an OleDbConnection from `Application["MySqlConn"]`. It then builds a `SystemItemClass` from the `TimeZone` setting, sets its `SqlConn`, and calls `User_Login_Verification` with the page and the logout URL, returning early if that fails. The object is stored in `A1`, an opaque name. The same pattern appears in the password page, and similar cryptic locals exist elsewhere in the money pages. Other examples are `FNPassword`, the `TDES` encryptor handle, and `vBanname`/`vuserId`/`vtel`. Those are being renamed in step.

I'm renaming `A1` to `SysItem` here, matching the name used for the same pattern in the password page so the pages read the same. This is a local rename only. I'm keeping the constructor arguments, the `SqlConn` assignment, the verification call and the early return unchanged. I should still check the rest of the method for any later use of `A1`, since every reference has to move with the rename or the page won't compile. No new test is needed beyond confirming that the page builds and the login redirect still behaves as before.